The security options' hyperlink section does nothing today: the editing module hands out no hyperlink access, so users cannot choose which hyperlinks tables, pop-ups and layouts may open. They need to allow URI schemes, file types (as ';'-separated lists) and folders, with the choices kept between sessions, everything off by default, and an administrator able to lock each choice.

The settings class already keeps user-scoped preferences such as SplitWithoutSelection, each one a property that reads and writes the indexer through nameof. Hyperlink preferences have no entries there, and the module's HyperlinkAccess property returns null. The new hyperlink access reads Settings.Default for each value unless the administrator setting "Editing/" plus the same name is locked. The page's copy writes back to the user settings on Commit. Because lookup goes by nameof, the names AreUriSchemesSupported, UriSchemesList, AreUriFilesSupported, UriFilesList and AreUriFoldersSupported must match on both sides exactly. Adding them to this settings class keeps them with the other editing preferences, so I am not starting a separate store.

The booleans default to "False" and the lists to an empty string. That keeps every hyperlink kind off until the user opts in, and means IsModified compares against "" rather than null. Folders get only a switch, with no list. The module's TableControlAccess and HyperlinkAccess properties also need real objects. Tests should check the defaults, check that a committed value reads back, and check that a locked administrator value wins over the user's.